The register code generator only runs on one machine: it reads and writes fixed files under a single user's Desktop. Anyone else has to edit the source first. The Arduino code it emits is also broken. The guard meant to cover both the ATmega328P and the ATmega2560 does not test both chips, and each generated switch case falls through into the next one. The tool should run for any user, accept optional input and output paths, and emit correct C.

Right now `readPath` and `writePath` are hard-coded to `c:\Users\user\Desktop\...`, so the tool only works for an account literally named "user". I'll build the default from `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` with `Path.Combine`, keeping the same file names `registerAll.txt` and `MyTest.txt`. I'll also let `args[0]` and `args[1]` override them. Each argument is optional on its own: with one argument only the input changes. I'm not adding validation. A missing input file will still throw from `StreamReader`, as it does today. The sibling generator in the project hard-codes the same paths, so it needs the same treatment to stay consistent.

The output has two real bugs. First, `#ifdef __AVR_ATmega328P__ || __AVR_ATmega2560__` is not a valid disjunction. `#ifdef` takes a single identifier, so compilers probably warn about extra tokens and test only the 328P. The correct form is `#if defined(A) || defined(B)`. It goes in both places where `changePort == 0` is written in this file, and in the `val == 0` branch of the other generator. Second, each `case N:` block ends with `#endif` and `}` but has no `break`. I'll emit `break;` after the closing brace so it sits outside the preprocessor guard and ends the case on every board. A test should run the generator on a small input and check that the output has the `defined()` form, that every case ends in `break;`, and that the paths passed on the command line are used.